When a user imports a project zip that is damaged or not a zip at all, the import should be refused with a clear, readable message rather than a raw low-level error. The project already open, including its pads, must stay as it was.

ImportProject probably hands the chosen file to the zip extraction more or less directly. For a file that is not a zip, opening the archive fails with a framework exception such as InvalidDataException. That text means nothing to a user, and nothing makes sure the open project was left alone. I want the import to treat an unreadable archive as one kind of failure: turn it into an InvalidOperationException with a message a user can read, and do this before the dataset is cleared or reloaded. That way the current song survives. I'll check that any cleanup of a half-unpacked work folder still happens on this path.

The test opens the form, writes a plain text file named broken.zip and calls ImportProject through the reflection helper. So the failure arrives wrapped in a TargetInvocationException, and the assertion is on its InnerException being InvalidOperationException. The test also pins Ds.Pad.Count at 4, so a refused import cannot leave the pad table emptied or half replaced.